The model classes have comments that point to business-logic files by numeric names such as BusinessLogic.386.cs. Those names no longer say what the files cover. The comments should instead name the descriptive file, such as the one covering EmployeeAttendance and Formq, so readers can find the code that reads these columns.

On Formq, a comment above the EmployeeEmployeeFK property says the columns below it are the ones BusinessLogic.386.cs reads. The business-logic files are probably being renamed from numbers to entity-based names, and this Formq reference would then point to a file that no longer exists. I'm changing only the comment text to BusinessLogic.EmployeeAttendance-Formq.cs. The property and its lookup query stay as they are, so behaviour does not change.

The same stale reference appears elsewhere. Employee's FullName summary cites the same 386 file. Many other models have a "Columns ... reads on X" or "read by ... that no file declared" note, and each needs its own new name, for example TaxAudit or PdfFields, so they all have to change together. I still need to check that each new name matches a real file. No test applies beyond making sure the build still compiles. A grep for leftover numeric BusinessLogic references would catch any I miss.